The stream-status property compares the platform's interface type against an enum named InterfaceType. The HI platform contract now exposes the instrument generation under a different enum, so this property no longer builds against it. It should keep deciding streaming and describing its status exactly as before.

This property reads GetStreamStatus() and branches on whether platform.InterfaceType is at least Denmark1HH. For those newer interfaces, a value of 1 (searching) or 4 (streaming) counts as connected, and ToString switches on the same newer code table. IHIPlatform.InterfaceType is now typed as HIInterfaceType, which lists the generations oldest first with Denmark1HH = 7. The old InterfaceType reference no longer matches, so the fix is to compare against HIInterfaceType.Denmark1HH in both places.

I'm not adding a cast or keeping a local alias for the old enum. The new enum carries the same ordering on purpose, since callers compare with < and >=, so a plain rename keeps the meaning. The >= boundary has to stay put: DFU, a2dp, IAP2 and ThirdParty sit above Denmark1HH and still take the newer branch. Other users of the old enum name probably need the same rename. A test should pin that Denmark1HH with status 1 or 4 reports connected, and that a type just below it uses the older table.